When a selected run-once entry is deleted and the registry update fails, the entry disappears from the list anyway and the error is silently ignored. The list should keep the entry in that case and the failure should be logged and reported.

Right now the loop over the selected items in RunOnce removes each item from listView first and only then calls base.SetRegValue with the item's Tag and Text. It wraps that call in an empty catch. So if the registry write throws, the exception vanishes and the list no longer shows a value that may still exist in the registry. The user sees an apparent success that did not happen. The fix is to move the removal inside the try, after SetRegValue, so an item leaves the list only when the call returns normally. In the catch I take the exception and send it to RollingFileLog.Error for the full details and to CallbackLog.Info with the message, so the user gets feedback.

The loop enumerates SelectedItems while removing items, exactly as it does now. Moving the removal does not change that pattern, but it probably needs a look. The user and system lists stay outside this path. A test should make SetRegValue throw and check three things: the item is still present, the error is logged, and the other selected items are still processed.